The in-memory store's persistence test only round-trips a plain ASCII name after an update. Strings holding control characters, such as U+0001, are not covered. A regression in how the file store saves or reloads such values would go unnoticed. The test should check that these values survive a commit and reopen.

Right now the test sets b.Name to "changed" and calls uow.CommitChanges(). It then opens a fresh UnitOfWork over a new data layer built from InMemoryDataStore.GetConnectionString(path) with AutoCreateOption.None, and asserts the name reads back. A plain word passes whatever the file format does with odd characters. A control character like \u0001 is exactly what a text-based store might escape poorly, strip, or fail to load. I won't claim the store mishandles it. I only want the test to pin down that it does not.

The smallest useful step is to append \u0001 to the written value and to the expected value in the Assert.Equal. That keeps the rest of the test as is: the identity checks, the null lookup and the missing-file exception. I could add a separate test, but reusing this path already exercises the write, the reopen and the read. No production code needs to change unless the assertion fails.